Peak collection in the profiler can crash with a null reference when a target has no matching process session, for example a process that has gone away or was never registered. Collection should skip such targets and report nothing to collect, not throw.

Right now `FindProcessSession(target)` can probably return null, but two callers use its result without checking. The loop that decides `hasPendingPeak` calls `session.CanCollectPeak()` straight away. The collect method calls `session.BeginCollect(monitor, false)` before doing anything else. If a target has no session, both throw. The fix that fits is to treat a missing session as "nothing to collect". In the check, `session != null` goes first in the condition so that a session-less target never sets `hasPendingPeak`. In the collect method, an early `return false` comes before `BeginCollect`, so no collect is started that would then need finishing. A separate fix: the loop that builds process info should iterate the local `entries` it was given, not `this.sessionProcesses`. Otherwise it reads the shared field, which may differ from what the caller passed in.

Tests should pin down three things: with only session-less targets, no finishing events fire; collecting a session-less target returns false without throwing; and the builder sees only the entries it was handed.